Adding a range of door components through the door component manager no longer fits the current data layer. The override does not accept the base class's `withTransaction` option, and it never saves the components itself, although the actuator and transaction work after it needs their new Ids. It also passes `allowSystemArt` to the transaction manager and writes battery and locking history entries. The BDE import already writes both histories right after `AddRangeAsync`. Range inserts should save the components, create the follow-up actuators and transactions, and leave the history to the import.

Right now `TuerkomponentenManager.AddRangeAsync` overrides the base with only the entity list and the principal. It goes straight into its own work without calling `base.AddRangeAsync`. It reads the last stored `Aktor` to build the new actuators and creates transactions, which it releases with `TransaktionenWorker.TransaktionFreigeben` before passing them to `transaktionenManager.AddRangeAsync(..., allowSystemArt: true)`. It then writes a `TuerkomponentenBatterieHistorie` for every component whose `BatterietypCbNr` is set. It also writes a `TuerkomponentenSchliessungenHistorie` for every component, with the remark "Insert: " plus the `Bezeichnung`. After that, if `hasExistingMitFreierSchrankwahlGeaerbeitet` is true, it calls `ErzeugeDownTapLockerNamesTransactionsAsync`.

The base method now takes a third parameter, `bool withTransaction = true`, so the override's signature has to match it. The base's `AfterAddingRangeAsync` hook for this manager is intentionally empty. The base add therefore only saves the range. Because the override never delegates, the components probably have no Ids when the actuators and history rows reference `tuerkomponente.Id`. I'll call `base.AddRangeAsync(entityList, principal, withTransaction)` first and forward the flag unchanged, so the caller's transaction choice is respected.

I considered moving the follow-up work into `AfterAddingRangeAsync`, since that is where the base expects it. I'm keeping it in the override instead: the hook is documented as empty, and the override already holds this logic in order. I'll update that doc comment so it says where the actuators, change history and transactions are now created. The history writing has to come out of the add path. The BDE import (`BdeImportWorker.AddTuerkomponentenHistorieAsync`) writes both histories itself after `AddRangeAsync`, and keeping them here would double them. The fields and the `allowSystemArt` argument also probably don't match the current history managers. I'll keep that code in a private helper in the same partial class, uncalled, rather than delete it. The call on the transaction manager also drops `allowSystemArt`, because that overload probably doesn't take it. I still need to check that released transactions of system type are accepted without it.

On edge cases: an empty list should pass through the base add and produce no transactions. Any caller other than the BDE import that relied on this method for history rows will stop getting them, so those callers need a look. A test should pin down five things:
- the added components have Ids before any `Aktor` references them;
- `withTransaction` reaches the base;
- transactions are stored in released state;
- the manager writes no battery or locking history rows;
- a BDE import run ends with exactly one of each history entry per component.